A rejected concurrent Start call currently clears the in-use flag on its way out. It does this even though another scan still owns the core service. A third caller can then start a second scan over it. Only the call that actually claimed the service should release it.

Start checks and sets isUsingCoreService under lockObj. If the flag is already set, the call takes the rejection path and probably returns early. Otherwise it sets the flag and awaits coreService.Start. The finally block then clears the flag on every exit, and the existing comment even says so for the rejected case. That is the bug. A rejected caller wipes the flag while the first scan is still running, and that reopens the door for another concurrent Start.

I'll track ownership with a local bool, acquired. I set it in the same lock where isUsingCoreService becomes true, and the finally block clears the flag only when acquired is set. A try/finally around just the await might look simpler. But the acquire already sits inside the outer try, and the whole try probably has a catch as well. A local flag keeps the structure as it is and still covers exceptions thrown by coreService.Start. A test should start one long-running scan and make a second call that gets rejected. It should then check that a third call is still rejected while the first runs, and that once the first finishes, a new call succeeds.